Under Mono on Linux there is no service manager to ask, so listing driver and Win32 services throws and the provider fails outright. On such a system it should behave as though none of the services exist, log why, and let the rest of the model keep working.

Right now the method calls ServiceController.GetDevices() and ServiceController.GetServices() straight into devSvcs and svcs, outside any try. WMI is looked up in svcs and the port drivers in devSvcs. On Mono without a Windows service control manager, these calls throw NotImplementedException, which escapes before the existing try around the foreach is reached. I'll start both arrays empty, fill them inside a try, and catch only NotImplementedException, logging it through logger.Error with a "Services:" prefix. A broad catch would hide genuine Windows failures.

The edge case is GetDevices succeeding and GetServices throwing. Then devSvcs keeps real entries and svcs stays empty, which still holds together. With both arrays empty, the loops find nothing, so every service-derived fact should stay at its default, probably "not present". A test should pin that down: with the listing call throwing NotImplementedException, the method returns normally and reports no services. Other callers that read these results may need a look for the same missing-service case.